The life-skills test stops once the role sets off to gather after the activity points arrive. It never checks that reaching the gathering place actually opens the gathering's dialog. That final step of the flow goes unverified, so a regression there would pass silently. The test should wait for that dialog, assert that it opens, and then close it.

Today LifeSkillsAreListedAndWantActivityPoints covers several steps. It opens the life page, checks the cost in activity points and the refusal without them, then feeds RESPONSE_ACTIVE_VALUE with 10 points. It asserts that clicking BtnOK gives no hint, and closes the pop view and the skill view. After that the role walks off to gather, and the test ends there. What happens on arrival is never observed. I want the test to follow the walk to its end: at the gathering place the LifeSkillSmallPopView should be open.

The walk takes an unknown number of frames, so a fixed frame count would be brittle. Instead I'll use GameServerTests.Until on UISystem.IsUIOpen(UIType.LifeSkillSmallPopView) with a generous bound of 600. Then I'll assert it explicitly, because Until probably just stops at the limit without failing. Finally I'll click its Btn_Close so no view is left open for later steps. I'll also extend the comment above the test to describe the new last step.

Separately, the level-2 step in the console test opens a function notice, and that test closes FunOpenView. That is a different test from this one.